Two problems turn up when editing parametric blocks. First, if two open Rhino documents each have a definition with the same name, "Edit in Grasshopper" opens both on the same working file. A save made for one can then be reported against the other, or reported more than once. Each document's definition should get its own file, closing a document should stop its edits from being reported, and one save should produce exactly one "was saved in Grasshopper" message.

Second, in the block Size field, typing a value and then stepping with the arrow keys lets the typed value come back when the field loses focus. The stepped value should be the one that stays.

The Grasshopper screen test asserts that the open canvas file is exactly `WorkingFolder` joined with "Sample.gh". That is the collision: the working path is built only from the definition's safe name. I am giving each session its own subfolder, keyed by the document's runtime serial number and the definition id. That means the exact-path assertion can't hold any more. The test should only require that the file sits under `WorkingFolder` and ends with "Sample.gh".

To cover the collision itself, the test creates a second document with `RhinoDoc.Create`, imports the same sample into it, and opens it in Grasshopper through its own panel's grid. It asserts the two file paths differ, then disposes that document and restores `RhinoDoc.ActiveDoc` to the first one. Before editing the first file, it bumps the write time on the closed document's file. If that document's watcher were still alive, it would raise a second "was saved" message. The wait loop already gathers everything `Host.Run` prints, so an `Assert.Single` over those lines catches both a stray watcher and a doubled report. This depends on closing a document ending its sessions and disposing their watchers, which the editor has to do in a `CloseDocument` handler.

For the number field, the existing Enter case stays as it is. After it, I simulate typing (a key down with `Keys.None`), set 3, press Down to step, set 2, then lose focus. The final size must be 2.0. Today the typed 3 is probably still pending when focus leaves and overwrites the step, so the fix belongs in `NumberEntry.ValueChanged`: a committed step has to drop any pending typed value.